The attribute that maps an amount and currency pair to database column names caches the names on first use. A later call with a different column-name prefix or postfix still returns the first call's names, so the same attribute used under another prefix points at the wrong columns. Names should follow the prefix and postfix actually passed.

Right now the method that builds the column names checks only whether m_columnNames is null. On the first call it formats AmountColumnName and CurrencyColumnName with columnNamePrefix and columnNamePostfix, drops blank results, and stores an immutable array. Every later call returns that array no matter what prefix or postfix it gets, and the doc comment even admits this. Attributes are usually shared per member, so the same instance probably gets reused in different prefix contexts (for example nested or embedded types). That is where stale names come from.

I want to keep the cache, since formatting on every call is wasteful, but key it on its inputs. I'll store the prefix and postfix used to build the names and rebuild when either differs. Null compares equal to null, so repeated null arguments still hit the cache. This is a single-entry cache, so alternating prefixes will rebuild each time, which is still correct. The cache is not synchronized. Concurrent callers with different prefixes could interleave the three field writes, so whether this runs across threads probably needs a look. A test should call the method with one prefix, then another, and check that the second result reflects the new prefix. Then it should call with the first prefix again and check that the result matches the first prefix. It should also confirm that an empty currency template still yields only the amount column.